Re-saving an order package that already exists wipes data it should keep. The package's logistics company, account and channel are stored, but they come back empty after the package is written again. The out-of-stock count on each product in the package is also lost, because the product rows are rebuilt without it. Saving a package should change only the fields the package actually carries. Everything else already stored for that package, and each product's out-of-stock number, should survive a re-save. Otherwise users have to re-enter shipping details after every edit.

When a package has a `PackageID` greater than zero, the save path writes it with `REPLACE INTO [ALI_ORDER_PACKET]` and a fixed column list. SQLite's REPLACE deletes any row that clashes on a unique key and then inserts a fresh one. Any column left out of the list ends up at its default, which is probably NULL. The columns that hold the logistics company, account and channel are left out, so every re-save of an existing package clears them. The product side has a similar loss. The code first runs `delete from ALI_PACKET_PRODUCT where PACKET_ID=...` inside the transaction and then inserts each product again. That insert lists only PACKET_ID, ORDER_ID, PRODUCTID, STORECODE, SKU and QUANTITY, so OUTOFSTOCK_NUM is dropped whenever the products are rewritten.

For the package row I want an upsert that touches only the listed columns. A plain UPDATE is not enough on its own, because a package with a positive ID may not have a row yet, and REPLACE currently covers that case. SQLite's `ON CONFLICT ... DO UPDATE` would be the neat answer, but it needs a fairly recent SQLite. I'd rather not depend on whichever version the bundled provider ships. So I'll run `INSERT OR IGNORE` with the same column list, followed by an `UPDATE ... SET` of those same columns `WHERE [PACKAGEID]=@PACKAGEID`. Both statements go in the one command text and share the existing `param` array, since every name they use is already defined there. `@PACKAGEID` now appears twice, which is fine for named parameters. I still need to check that `SqliteHelper.ExecuteNonQuery` hands the whole text to the provider and does not split it or run only the first statement. The comment above the parameter array says it serves the REPLACE and INSERT statements, so it has to be reworded.

For products, I'll add OUTOFSTOCK_NUM to the insert as a parameter, `@OUTOFSTOCK_NUM`, typed `DbType.Int64`, with its value taken from `packet.OutOfStockNum`. Since no other file changes, I'm assuming that property already exists and the column is in the schema. Both assumptions need a quick check. The other values in this statement are formatted straight into the SQL text, but STORECODE and SKU already go through parameters, so using a parameter for the new value follows that existing pattern.

There are edge cases in the new package path. `INSERT OR IGNORE` ignores more than a primary-key clash. If the insert is skipped because some other constraint conflicts while no row with that PACKAGEID exists, the UPDATE matches nothing and the package is silently not written. Under REPLACE, the clashing row was deleted instead. For a brand-new row the values are written twice, once by the insert and once by the update, which costs little. The whole thing still runs inside `myTrans`, so a later failure rolls it back along with the product delete. The path for `PackageID` of zero or less, a plain INSERT that does not use @PACKAGEID, stays as it is.

The ID readback after the product insert is unaffected. It still does `Convert.ToInt32` on `last_insert_rowid()` and widens the result to long.

Tests should cover four things. First, store a package row whose logistics company, account and channel columns are filled, re-save it through this method, and assert those columns are unchanged while the listed fields are updated. Second, save a package with a positive ID that has no row yet and assert the row is created. Third, save a product with a non-zero out-of-stock number, re-save the package, and read the number back. Fourth, force a failure after the package write and confirm that both the package row and the old product rows come back intact.